Several gameplay scripts use misspelled or vague names for parameters and locals, such as "ammount", "Dammage", "Hmm", "tempItem", and a local named the same as its Trace method. These hurt readability and make the code harder to search. They should get clear, correctly spelled names, with no change in behavior.

In the quickbar slot's Remove, the parameter is spelled "ammount". In the GUI loop that draws the quickbar, a throwaway Color holding a copy of GUI.color with alpha set to .75f is called "Hmm". Neither name says what it holds. Elsewhere in the codebase the same misspelling turns up: Heal and Repair take "Ammount" and GetHit takes "Dammage". Trace also declares a local TraceObject called Trace, which shadows the method name. A Redirect local is called Result. I am renaming the parameter to Amount and the color to GuiColor. Renaming is better than restructuring, because the logic is fine and only the names are poor.

These are parameters and locals, so callers pass them by position and are probably unaffected. Named-argument call sites would still need a check, and so would any overrides of the virtual methods that should match. Remove should still subtract the amount and clear the slot when Count is zero or below. Tests should confirm that Remove, Heal and Trace behave the same as before.